Several report behaviours have no tests, so a regression in any of them would go unnoticed. Item-group and article totals when only a higher price level is switched on need a test, as do operator working time over 24 hours, the net/tax/service split when both are gross, and keeping a further currency apart from the first in the combined financial report. A room report with guest texts also needs to show the customer's address. Each behaviour should have a test, built from the existing small register image, that fails if it breaks.

The test file builds every report from one small image. `Image(int aplAnz)` calls `RegisterImage.Create(2, 2, ...)` with a callback that fills in one value of each kind the reports read. It finishes by setting the `anzFiWeg` bit in `dawFiBer`. Tests then change records through `presenter.Accessors` and call `GenerateReport` with `Params(...)`. That works for values the reports read at run time. It does not work for company settings that probably shape the image itself when it is created, such as the number of currencies (`whAnz`), the number of customers (`kndAnz`) or the `gastText` bit in `softwFo`. Changing those after `Create` returns is likely too late, because the record areas are already laid out.

So I am giving `Image` an optional `Action<MemFa> layout` parameter and calling it at the end of the creation callback, after the fixed defaults. The default of null leaves every existing caller unchanged. I prefer this to a second image builder or more `aplAnz`-style integer parameters. Each new setting is needed by only one test, and a callback keeps the helper small while letting a test adjust whatever it needs before the image is finalized.

For the price-level case I switch on only `preis4` in `newPriceBit` and put level-4 amounts on the first item group and article record. The line totals must still come from level one, so `GesamtUms` stays at the image's values: 50 for group 1 in Rpt8101 and 10 for article 101 in Rpt9101. The working-time case sets `keUmsM_umsatz12_arbZeit` to 25 hours 10 minutes. Rpt5102 must show "25:10" for Anna's statistic at index 0 and not wrap past a day. That is the edge a time-of-day format would get wrong.

The tax/service case needs no report. I set a 19% tax rate and a 10% service rate on rate 0, with both net flags cleared. From 119 gross, `CalcNetto` plus `CalcMwst` plus `CalcServ` must add up to `CalcBrutto`. That states the invariant without hard-coding a rounding result, and it catches a net figure that removes only one of the two gross parts.

The combined financial report (Rpt10041) uses `whAnz = 3` through the new callback and two registers. Register 0 gets 5 in the first further-currency slot of `fiwegWh_bar`, and register 1 gets 7 in `sollDM_bar`. `RptZeroSkip` is on, so empty rows drop out. The last till's `FiKassensollItems` must read 7, 7, 5, 5. That pins down that the further-currency amount appears as its own figures and is not added into the first currency. The exact sequence also fixes the row order, which is probably what I want a regression to trip on.

The room report case turns on `gastText` in `softwFo` and sets `kndAnz = 1` through the callback. After that it sets `tischBerichtMitGasttext` in `dawAllgBer` and gives customer record 0 the number 7 with the address line "Herr Muster". Rpt2600 must then produce exactly one room 7 whose `GastTxt` is that address. If any of these expectations fails against the current report code, I need to look at the report side, but the work here is the tests and the helper parameter.